When a beam or hit destroys something and spawns a blast, the blast's explosion animation does not play. The flag is set on the blast prefab, not on the blast that was just spawned. Every spawned blast should play its own animation when it appears.

In this file, each hit branch destroys the object and instantiates `blast` into `spwanedblast` at `pos.position`. It then calls `anim.SetBool(blast_animation, true)`. But `anim` was probably fetched in `Awake` from the `blast` prefab, as the enemy and stone classes do. So the flag lands on the prefab's Animator and the spawned copy never animates. The fix is to take the Animator from `spwanedblast` right before setting the flag, in all three spawn branches here.

I keep the `Awake` assignment instead of removing it. That keeps the change small and in line with ufo, stonee and enemy, which get the same one-line fix. The stale comments in those classes that describe the prefab behaviour need to be reworded.

A test should spawn several blasts and assert that each one's Animator reports the "blast" bool as true. It should also check that they are still cleaned up afterward.